The BindingCollection wrapper for System.Web.Services.Description still spells its shared interop types as GeneralInterfaces.IClrObject and GeneralInterfaces.ClrObject. The newer wrappers, such as Style and the Web.UI interface wrappers, refer to plain IClrObject and ClrObject from VallaRel.Common. BindingCollection should use the same shared types so it builds alongside the others and its values can be passed to and from other wrappers. Its behaviour over COM dispatch must not change.

BindingCollection implements GeneralInterfaces.IClrObject. Both implicit conversions take or return GeneralInterfaces.ClrObject, and so do Equals (DispId 15) and AsClrObject (DispId 25). The other wrappers now name IClrObject and ClrObject directly and import VallaRel.Common, where ClrUtils also lives. As long as this class uses the GeneralInterfaces spelling, it probably points at a type that no longer matches what ClrUtils.AsClrObject returns and UnwrapObject accepts. It is also out of step with the rest of the set.

I will keep the edit to the type names only. The bodies stay as they are: the wrapped System.Web.Services.Description.BindingCollection and the ClrUtils calls are untouched. I considered adding a local alias to keep the old prefix working, but that would leave this file looking unlike its siblings for no benefit. One detail needs care. The conversion from ClrObject compares against a typed null, `(ClrObject)null`, so that ClrObject's own equality is used rather than this class's. The doc comment says so, and I keep that cast with the new name. I still need to check that VallaRel.Common is imported here or otherwise resolves. I also need to find any other references to GeneralInterfaces in this file or in sibling wrappers and update them the same way.

A test should confirm four things. Converting a ClrObject that wraps a real BindingCollection to this wrapper, and back, gives the same underlying collection. A null ClrObject becomes null, and a null wrapper becomes null. Equals compares against the unwrapped object. AsClrObject hands back the wrapped instance. The DispId values do not change, so COM callers see the same interface.